The protected field on the base tutorial class that holds the full-screen overlay's button is misspelled "FullScreenButon". Every tutorial subclass has to use the typo, which makes the code harder to search and read. The field should be spelled correctly throughout, and behaviour should not change.

TutorialClass stores a Button taken from manager.FullScreenTranslucentBlack in its constructor. It clears that button's listeners in NextStep and turns its image raycastTarget back on, then disables TestGameManager interaction, in the method that deactivates all tutorial objects. The field is protected, so the subclasses use it directly: MagicBallUsingTTR, SpellSkillUseTTR, TutorialClass1, TutorialClass4_MainScene and TutorialClass5_UpgradeMagicBall. They add and remove onClick listeners, toggle raycastTarget, clear the image colour and deactivate its GameObject. I'm renaming the field to FullScreenButton.

A plain rename is enough. A property or alias keeping the old name would only keep the typo alive. Because the field is protected, each subclass reference has to change in the same edit or the build fails. I should also search the project for any other derived tutorial classes that still use the old name. Nothing runs differently, so the real check is that the project compiles and the tutorial steps still advance on a full-screen click.